The help forms in Presentacion.Ayudas, starting with frmAyudaTipoCompra, refer to the shared Clases namespace by a relative name. That name resolves wrongly inside Presentacion, for example if something under Presentacion is named Clases. The forms should keep inheriting frmPadreRadForm and calling Rutinas exactly as before, with no ambiguity.

Today frmAyudaTipoCompra derives from Clases.FormulariosPadres.frmPadreRadForm, and its dgvRegistros_Paint handler calls Clases.Rutinas.U_PintaIconoSorteoGrid. C# looks up that leading Clases from the enclosing namespaces outward, so Presentacion.Ayudas and then Presentacion are searched first. If either has a Clases member, probably a namespace or type added elsewhere, it hides the root Clases. Then the base class and the Rutinas call either fail to compile or bind to the wrong thing.

I'll qualify both references with global:: so they always start at the root namespace. A using alias or renaming the conflicting member would also work, but an alias adds a per-file declaration. Renaming probably touches more code. The same pattern repeats across the sibling help forms, including ValorComboBox in frmAyudaCtasBancos, so I'll apply the prefix to each. Any designer partials that mention Clases still need a look. Behaviour shouldn't change, so the real check is that the project builds and the sort icon still paints.